The tree view page's query-building code, like several other pages, keeps local variables that only copy another value and are then used in its place. This redundant aliasing adds noise and hides what the query depends on. Please remove it without changing behaviour.

In the method that builds the organization-tree query, `int i = dispid;` exists only so `i` can be concatenated into the displayOrder filter. Nothing else about `i` is visible: it is never changed before use, so it is just a second name for `dispid`. I want the query to reference `dispid` directly and the alias to go. Because the value is identical, the generated SQL text and what gets logged through `exp.WriteToLog` stay the same. Before dropping the declaration, I need to check that nothing later in the method still reads `i`, and that `j` and `cnt` are left alone.

The same cleanup applies to the other pages with this pattern. In the price list code, a filled DataSet is copied into a second variable (`ds`, `dst`, `ds1`) just before it is checked or read. There the original variable should be used directly. A test should confirm that the query string and the stored-procedure result checks behave exactly as before.